Incoming calls with short caller numbers are not being recorded correctly. Caller numbers shorter than the international prefixes or the configured access code make the caller-number normalisation fail. Such calls should parse and store a sensible caller CLI, just as longer numbers do.

Once `Callercli` is non-empty, the normalisation compares fixed-length prefixes using `Substring(0, 3)` for "+44" and `Substring(0, 4)` for "0044". `Substring` throws when the string is shorter than the requested length, so a two-digit extension fails the first check and a three-digit one such as "123" fails the "0044" check. The access-code block has the same problem: `Callercli.Substring(0, AccessCode.Length)` throws whenever the caller number is shorter than the access code. `StartsWith` returns false instead of throwing, so I'll use it for these prefix tests. That keeps the branch order and the rewriting exactly as before, and it avoids adding length guards before every comparison. The "044" branch still calls `Substring(0, 4)` and compares the result with a three-character string, so it needs a look as well.

A parser test should feed an incoming TSF recording whose caller field is the short number "123". It should assert that exactly one row lands in tblvrcalls, with callercli stored as "0123".